The movement menu form builds its buttons from the configured movement type codes, matching each code ("I", "V", "P", "S", "0", "1", "R", "L" and so on) to its button. It reaches the type code list through an explicit `.Item(i)` accessor, while the description list right beside it is read with plain indexing. The type code list is being brought into line with the description list, so the menu must keep working whatever collection backs it. Every configured code should still enable its button, record its configuration index and show the expected caption.

In its loop over the configuration entries, the form checks `sCodiceTipoMovimento.Item(i)` against a series of single-character codes. For each match it stores `i` in the matching id field, such as `idInventario`, `idVendita` or `idCarico`, and calls `abilita_button` with the target button, a caption, `bottone_0` and the size and font values. The caption is `sDescrizioneMovimento(i)` for every code except "R", which passes `Resob.Text` so that Reso keeps its designer caption. The codes are read through `.Item`, but the descriptions are read with plain parenthesised indexing. That asymmetry means the code depends on whatever collection type currently holds the codes.

The need comes from outside this form. The type code list is probably being redeclared elsewhere as a plain string array, like the descriptions. A .NET array has no public `Item` member, so every `.Item(i)` here would stop compiling. Even if that redeclaration does not happen, the mixed access style invites exactly this breakage.

I will index with `sCodiceTipoMovimento(i)` throughout. In VB that form works on an array, and it also works on a `List(Of String)` or `ArrayList` through their default `Item` property. It is therefore correct whichever type the declaration settles on, and it matches how `sDescrizioneMovimento` is already read. The alternative is to keep `.Item` and force the code list to stay a list. That only pushes the coupling elsewhere and leaves the two parallel collections inconsistent. I still need to confirm the actual declaration and any other places that read the code list with `.Item`. Those places may sit in this form outside the loop or in other files, and they would need the same treatment.

The behaviour of the chain stays the same. `Equals` with a string literal remains an ordinal, case-sensitive comparison, so a lowercase "i" in configuration still matches nothing, as before. The digit codes "0" and "1" are compared as strings, not numbers. If an element is Nothing, calling `Equals` on it throws, which is also true today. The comment about duplicate codes still applies: a later entry overwrites the id and moves the same button, leaving an earlier slot empty. Reso still ignores the configured description. One typing detail needs a look. If the codes ever come from an `ArrayList`, the element is an Object. `Equals` still dispatches to the string override at run time, so the results do not change. The bounds of `i` depend on the loop header and on the codes and descriptions having matching lengths, and I need to make sure the new declaration keeps them parallel.

Beyond this form, whoever changes the declaration must also update how the codes are filled. Filling an array needs either a known size or a conversion from a list. The click handlers that receive the stored ids need nothing new, because the ids are still the configuration indexes.

A test should first confirm the project compiles with the new declaration. It should then load a configuration containing each supported code and check three things for each code: the right button is enabled, the matching id field holds the configuration index, and the caption equals the configured description, except for Reso, which keeps its designer text. A configuration with a duplicate code, and one with an unknown code that enables nothing, would confirm that the existing behaviour is unchanged.